The ToggleACA command's "Toggle what?" prompt offers multi-word keywords ("Bounding box", "Sprinkler share", "Covered area"). Typing a space ends input in the editor, so these options can't be picked by typing. Users should enter a single word while the prompt still shows the descriptive labels.

The prompt's PromptKeywordOptions registers "Bounding box", "Sprinkler share" and "Covered area" as keyword names, with "Info" beside them. Because a space ends command-line input, typing "Bounding box" probably submits only "Bounding", which does not match any keyword. Keyword names with spaces are likely not valid at all. I'll use the three-argument Keywords.Add so that the global and local names are the single words "Bounding", "Sprinkler" and "Covered", and the display name keeps the full label. I prefer this to renaming them to something like "BoundingBox" because the prompt stays readable and the typed word stays short.

The code that branches on pr.StringResult probably compares against the old strings. It needs a look and must match the new single-word names, or the toggles will silently do nothing. The test sends "Bounding box" and "Sprinkler share" after ToggleACA. It should confirm that the BBox and ActualArea groups change visibility as before, and that the NTSC-then-LIST steps still flip the layout hatches.